Large coin balances drift after the game saves and reloads them. A stored gold balance of 123,456,789 comes back as 123,456,792, because balances, and the LQ value, do not hold whole numbers exactly past 16,777,216. Players with big balances see wrong amounts after a restart, and large LQ values lose their low digits. Every balance and the LQ value should read back exactly as saved.

Separately, the player's password is written to device preferences and loaded again at startup. The password should be held only for the running session and not kept on the device.

Today `LoadAll` reads `goldBalance`, `chipBalance` and `userLq` with `PlayerPrefs.GetFloat` and casts them to long. The `GoldBalance`, `ChipBalance` and `UserLq` setters narrow the long to float and call `SetFloat`. A float has a 24-bit mantissa, so every whole number up to 16,777,216 survives and larger ones round to the nearest representable value. The existing comments already record this, including the 123,456,789 to 123,456,792 example. The fields are long and the server sends values well above that limit, so the float round trip is the whole cause.

PlayerPrefs offers only int, float and string. `SetInt` is 32-bit, so it cannot hold a full long, and splitting a long across two int keys would double the keys and the bookkeeping. Storing the value as decimal text with `ToString()` and reading it back with `long.Parse` is exact across the whole long range. It keeps one key per value, so the preference keys themselves can stay as they are. The stale precision comments go, and a single short note in `LoadAll` says the values are stored as text.

There is an edge case in reading. On a first run the default is the string "0", which parses cleanly. On a device that still holds the old float entries under these keys, it still needs a look at what `GetString` returns for a key written as a float. It probably falls back to the default, which would reset the cached balance until the next update comes in. Since balances are refreshed from the server, that is likely acceptable, but I want to confirm it rather than assume. `long.Parse` would throw on malformed text. Only this code writes these keys, so it should only ever see the output of `long.ToString()`.

For the password, `LoadAll` currently reads the stored password into the static field, and the `Password` setter writes it back with `SetString`. I'll stop reading it in `LoadAll`, so `password` keeps its empty initial value at startup. The setter will still update the in-memory field but will delete `PreferenceKeys.PasswordKey` instead of writing it. Each time a password is set, any value left from earlier builds is removed as well. The key itself stays defined so the delete has something to name. A doc comment on `Password` explains that it is in memory only. Callers that relied on the password surviving a restart will now get an empty string after launch. I should check login and auto-login paths for that, probably falling back to `accountToken` or `sessionId`.

The other readers in `LoadAll` (display name, user id, account token, avatar, session, VIP level, level name) are untouched. Only the three numeric values and the password change.

The preferences test should pin down the exact round trip past the float limit. It should set `GoldBalance` to 123456789, call `PlayerPrefs.Reload()` and `LoadAll()`, and assert the value is exactly 123456789. That is the number the old code returned as 123,456,792. It should also set `Password` and assert that `PlayerPrefs.HasKey(PreferenceKeys.PasswordKey)` is false afterwards. The existing asserts that chip balance 25000 and the player name survive a reload should keep passing, which covers the small-value path through the new string storage.